Two gaps show up once a friend has been added or a lobby opened. First, the friends list does not survive a restart. A friend added through a deep link or an invite is gone the next time the game launches. Second, a friend following the player only learns the room name, not the lobby the player opened by inviting someone. Friends should stay in place across restarts with their display names intact. The player's published status should carry the current lobby id, so followers can find and join the lobby.

Right now `Awake` only calls `DontDestroyOnLoad`, sets the instance and enters offline mode. `AddFriend` parses the marshalled "id:name" string, updates or appends the entry in `friends`, and calls `onAdded`. Nothing writes the list anywhere, so it lives only in memory. The status that `UpdateStatus` builds has a display name, friend id, online flag, room name, players left and version, but no lobby.

For persistence I'll make `AddFriend` itself write `FriendsListMarshalled()` to the "friendsList" pref. Every path that adds a friend then persists without callers remembering to. On `Awake` I'll read that pref back, defaulting to "[]", and feed each entry through `AddFriend(friend, null)`. Restoring through the same parser means a plain id and an "id:name" entry behave exactly as when first added. `JsonUtility` can't parse a bare array, so I'll wrap it as {"SS": ...} and reuse the existing `StringSet` shape rather than invent another type. I need to confirm `FriendsListMarshalled()` emits a JSON string array of "id:name" entries in that form. Re-adding during `Awake` rewrites the pref, which is harmless.

For the lobby, `LobbyManager` gets a `LobbyId()` accessor, and I'll set `status.lobbyId` from it. `InviteFriend` will republish via `UpdateStatus(null)` instead of keeping an `invitedFriendIds` list, so the invite test's assertion on that list goes. The `lobbyId` field probably has to be added to the status type as well. Tests should pin down two things: a deep-link friend survives `TestHost.Restart()` with display name "Ann B", and a follower sees the stored lobby id after `InviteFriend`.